Migrated document timelines do not get the right entity keys for their groups. Today the test only checks that a fixed number of EntityKey rows exist for a computer-usage timeline, so a group can end up keyed wrongly or not keyed at all without anyone noticing. After migration, each group should be found by the hash of its own key value. That lets the client match migrated groups to the same entities it would create itself, instead of making duplicates.

In the migration startup service, the step pipeline for each timeline only enqueues the change through context.EnqueueChange. context.EntityKeys is created as an empty list, but nothing fills it as changes go through. So the key rows depend on some other path, and the test reflects that: it just counts rows for 'ComputerUsage_1' and never checks what any key holds. My fix is to add a second step to the same Action<Change> chain. It calls BuildEntityKey with the change and the source schema and adds the result to context.EntityKeys when it is not null. Putting it in the chain means every change that gets enqueued is also considered for a key. That beats a separate pass over the collected changes afterward. A null result covers changes that need no key.

The test should pin down the real contract. I will query EntityKey for 'Document_2' with EntityType equal to Group and map EntityId to Key. For every migrated group, the stored key must equal the group's Values.Key run through ToClientHashValue(). That needs the Finkit.ManicTime.Shared.EntityHashes import. I also assert exactly 3 group keys, so that extra or missing rows fail.